The Polish comments and XML doc summaries in TalvemexInputManager are unreadable. Wherever a Polish letter should appear, the text shows stray symbols such as ³, ¹, œ, ¿, ê and æ. For example, "obsługa" appears as "obs³uga" and "kliknięcie" appears as "klikniêcie". This makes the documentation of the input, swipe and item-locking logic hard to follow, and IntelliSense tooltips show garbage. The comments should show the intended Polish text in a consistent modern encoding. The same problem affects the Touchable base class, so both files should read correctly in any editor without manual encoding tweaks.

The input manager handles touch began, moved/stationary and ended phases. It raycasts into Touchable objects and raises the Swipe delegate. It also locks items, either globally or on a timer. Its behaviour is fine. The problem is that every Polish diacritic in its comments renders as a wrong Latin character. The pattern is very regular: ł becomes ³, ą becomes ¹, ś becomes œ, ż becomes ¿, ę becomes ê and ć becomes æ. The letter ó already renders correctly, as in "swój" and "którym".

That regularity tells me the cause. These are probably single-byte Central European code page bytes being decoded as a Western code page. ó happens to sit at the same byte position in both, which is why it survives while the others don't. So the fix is not to rewrite the comments. I need to reinterpret each garbled character as the Polish letter it was meant to be and save the file as UTF-8. UTF-8 is what the editors and tooling are most likely to assume by default.

I could also configure the editor or the project to open these files with the legacy code page. That would only move the problem: every new tool, reviewer or diff viewer would need the same setting. Converting the text to proper Unicode fixes it once. The substitution has to be character-for-character and limited to comments and doc summaries. No identifier, string literal or statement in this class contains these characters, so the compiled code stays identical.

There are a few places where I need to be careful. The comment "strzał: ół - gilotyna : ół - beton" looks odd even after conversion. But "ół" is what the bytes map to, and I should not guess at a different meaning. Existing spelling mistakes are not encoding damage, and I will leave them alone: "wszysktich", "tyłko", "przyciksu", "powierzipli", "currentnie" and "grucby". Fixing them would mix two kinds of change and make review harder. I also need to check lines that mix correct and damaged letters, such as "ół" and "różnicę". Each damaged character must map correctly without touching the ó next to it.

The Touchable base class has the same corruption in its changelog and method summaries, for example "wywołana", "kliknięć" and "możliwością". It should be converted the same way, so the two classes that document the touch pipeline read consistently. Other scripts in the project probably share the problem too. They still need a search for the same set of stray characters, though I would keep them for separate, equally mechanical passes rather than widen this one.

To verify, the project should compile with no warnings beyond those it had before, because only comment text changes. A simple check should confirm the file decodes cleanly as UTF-8. It should also confirm that none of the characters ³, ¹, œ, ¿, ê or æ remain in these two files. A manual skim of the XML doc tooltips for LockAllItems, ItemsLocked, OnLockedItemClicked and OnItemClicked would confirm that the Polish now reads naturally. Runtime behaviour should not change, because no code is being edited. Touch handling, swipe detection and item locking should still work as before.